The Viscerae systems tests share a world across runs. Buildings such as eye latches, flyers and anything else near the player, plus loose items near the player, are still around when the setup helper returns. That leftover state can disturb later tests. Each test should start with a clean area around the player.

Today the setup helper starts a run, clears pus blocks and liquid in a box around the player, and resets the ichor burn, digestion, parasite and assimilation values. It leaves building entities and dropped items alone. The layer spawns eye latches and flyers, and structures may hold items, so a test can pick up damage, grabs or stray objects it never set up. I want to destroy every BuildingEntity that has a VisceraeEyeLatch or VisceraeFlyer component wherever it is, plus any other building within 20 units of the body. Items count only if they have no parent and sit within 20 units; the parent check keeps items that are held or attached to something.

Object.Destroy is deferred, so I need to advance one frame with Game.Frames(1) before returning. The status reset then comes after that frame, which drops any exposure gained during it. The new devices tests have their own copy of this helper, so the building and item cleanup in both copies should match. A good check is that no latch, flyer or nearby loose item is left once the helper returns.